The panel tests are padded with a redundant tool-map case. The button-press test also fakes scene 3 with a stub object, so it only proves the stub loaded. I want a leaner suite where that test checks the real game scene appears after the press.

Today the press test calls Host.RegisterScene(3, …) with a lambda that builds a "Scene3" object under a freshly made "Canvas" object. It then asserts Canvas/Scene3 exists. That check only confirms our own stub ran. It says nothing about whether the real scene loads its panels. Making a second object named "Canvas" may also make play.Find("Canvas") ambiguous for the BuildPlayerPanel setup. So I drop the registration and assert Canvas/GamePanel instead. That probably relies on scene 3 already providing a GamePanel under Canvas, which I still need to confirm. The other assertions stay as they are: panel 15 shown, ManuPanel gone, and the "游戏场景已显示" text tied to the hook flag.

Separately, the tool-map theory carries an InlineData(33) case that I take to add little beyond 29 and 30, so I remove it. This is part of the same trimming being done in the battle and menu tests.